The comment above the ProjectReference writer in the generated C# project file is wrong. It says the dependency's own path is ignored and a sibling folder is assumed, but the Include value does come from that path. Maintainers reading it will misjudge how references resolve, so it should describe the real behaviour.

Today the Include attribute is built from two parts. The first is GetRelativeLibPath() with its last four characters cut off, which leaves only the "..\" steps from this project up to the solution folder. The second is dependency._path with _solutionPath replaced by an empty string, which gives the dependency's location relative to the solution. So a dependency under Source\Data comes out as something like "..\..\Source\Data\Data.csproj". The existing comment says the opposite: it claims the dependency's Path is not used and a sibling folder is assumed. Only the comment needs to change. The code already does the right thing, and rewriting it just to match the old comment would break references to projects in nested folders.

The comment should state the assumptions the code depends on. The relative Lib path must end in exactly "Lib\", because four characters are stripped from it. Also, Replace removes every match of _solutionPath, not only a leading prefix, and it does nothing when the dependency lies outside the solution folder. A test should pin down the Include value for a dependency in a nested folder.